Log messages always reach the registered handlers with a null sender, so a handler cannot tell which object raised an error. Callers should be able to say who a message is on behalf of, errors first, while existing call sites keep working unchanged.

Right now `Message(Severity, Channel, format, args)` grabs `OnMessage`, formats the text with the invariant culture when args are present, and calls the handler with a hard-coded null as the first argument. So the `MessageHandler` delegate already has a sender slot, but nothing can ever fill it. I'll add an overload of `Message` that takes an object sender and passes it straight through. The old signature becomes a thin forwarder that passes null, which means every existing caller and the Warn, Info and Debug helpers act exactly as before. I'm also adding an `Error` overload with a sender, since errors are where knowing the source matters most.

Overload resolution is a risk. A call such as Error(channel, "x", obj) still binds to the Channel-first overload, because the sender overload would need "x" to be a Channel and obj to be a string, so it does not apply. The null-handler early return and the empty-args shortcut stay as they are. Tests should check that the sender reaches the handler and that the old overloads still deliver null. The callers that should pass a sender probably live in other files and still need a look.